The winder UI controls no longer build against the current DriveControl and serialization libraries. The winding-type enum members that the transport-roller control switches on for its screen-tip images now have new names. So does the load type the control reports as `UnterstuetzerLastTyp`. The control should compile again and behave exactly as before. Band and Spule each need their own diameter and inertia pictures for both contact and centre winders. The control must still tag its serialized load as the transport-roller type, so saved configurations and GetLast/SetLast keep working.

The transport-roller control in `UI.Last.Controls.Wickler` sets screen-tip images for `DT_TechnischerWert` and `JT_TechnischerWert`. It chooses them by application type (Kontaktwickler or Zentrumswickler) and then by the entity's `WickelArt`. It casts that value with `DirectCast` to `Wickler.eWickelArt` and matches it against the `Band` and `Spule` members. Any other winding type falls into `Case Else`, which throws, as the comment above the block says. Its `UnterstuetzerLastTyp` property returns `LastTyp.Rollen`.

The build breaks because those names no longer match the libraries. The winding-type members now appear to be `eBand` and `eSpule`, and the direction enum has probably moved to `eAbwickeln`/`eAufwickeln` as well. The transport-roller load type is now called `Transportrollen`, not `Rollen`. The neighbouring controls hit the same renames: Material, Last, and the winder control with the Wickelart and Richtung switches. So I'll update every reference the same way, not just this file.

The fix is to rename the references: `eBand` and `eSpule` in both `Select Case` blocks, and `LastTyp.Transportrollen` in the property. I considered matching on the underlying integers or on `Enum.Parse` with strings so the code would survive future renames. Both would hide the meaning and move a compile-time error to run time. The `Case Else` exception exists to force a deliberate image choice for any new winding type, and integer matching would undermine that. Asking for old-name aliases in the enum isn't mine to decide from the UI side, and it would leave two names for one value. I'll also keep the `DirectCast` and the unqualified `LastTyp` as they are, since only the member names need to move. The other controls use `Serialization.LastTyp`, so I should confirm that this file's `LastTyp` resolves to the same type.

The risky part is serialization. `UnterstuetzerLastTyp` tags the object that GetLast produces and SetLast expects. If the rename of `Rollen` to `Transportrollen` kept the numeric value, older saved data still maps to this control. If the enum is serialized by name, or the values were renumbered, loading old files could fail or go to the wrong control. I still need to check how `LastTyp` is written out and whether the libraries handle the old names. The same question applies to `WickelArt` if it is persisted by name. The switch mappings elsewhere keep their fallback behaviour: anything other than `eSpule` reads back as Band, and anything other than `eAbwickeln` reads back as aufwickeln.

A test should pin down four things:
- For each combination of Kontaktwickler/Zentrumswickler and Band/Spule, the right `_Durchmesser_Transportrollen` and `_Massentraegheit_Transportrollen` images land on `DT_TechnischerWert` and `JT_TechnischerWert`.
- An unlisted winding type still reaches `Case Else`.
- `UnterstuetzerLastTyp` returns `Transportrollen`.
- A load serialized before the rename still loads through SetLast into this control.